The generated Python-bridge helpers for managed arrays and lists (for example the InstanceLight[] wrapper) do not agree on how they name variant argument kinds. Each file uses its own enum and member names for the same three cases: a plain object, a raw Python list and a Python sequence. The item accessors also return status codes through a helper enum instead of the plain integers the native side reads. I want every helper to use one shared set of kind names and return the raw integer codes directly. The goal is consistent generated code that builds against a single definition and keeps the same behaviour.

The InstanceLight[] helper works today, but it speaks its own dialect. In SqGetItem and SqSetItem, an out-of-range index returns PyMpSqInvokeResult.IndexError. Success returns Forward. Both a PyInterruptContextException and any other exception, which is reported through ExchangeHost.ReportException, return ManagedException. ToProtoArray then branches on VariantType.TryPySeq, TryPyList and StrongType. The sibling helpers test the same three cases under different names: VARG_KIND.OBJ, VariantArgKind.AsObject, VarKind.Instance, VariantArg.VarKind.Obj. Other helpers write their ssize results as PyConst constants. So the same idea appears under half a dozen spellings, and every template variant has to keep its own alias alive.

I am normalising this file to the kind names the other helpers are moving to: VariantKind.Object, PyList and PySequence. I am also writing the status codes as literals. Those are 0 for forward/success, 2 for an index error and 3 for a managed exception, matching the -1/0/1 literals now used for the ssize results elsewhere. I could instead keep a shared result enum and point everything at it. But the integers are what cross the native boundary anyway, and the other helpers are already moving to literals. Before I settle this, I still need to check that the old enum members really had the values 0, 2 and 3. If they did not, the native caller would misread every result.

The behaviour has to stay the same. The bounds check still rejects index < 0 and index >= Length, so any Python-style negative wrapping must still happen before the call. ToProtoArray tests the kinds in a different order from the sibling files. The kinds are distinct values, so the order does not matter. An unknown kind still throws NotSupportedException. The other files keep their own fallback exceptions, and I am not unifying those here. Every helper that still references the old kind enums or PyMpSqInvokeResult needs the same edit, or the build will break once those aliases go.

A test should pin down several cases. SqGetItem returns 0 for a valid index and stores the marshaled item through argOut_0. It returns 2 for -1 and for Length. It returns 3 when marshaling throws. SqSetItem should follow the same codes and actually write the element. ToProtoArray should take Object, PyList and PySequence arguments to the right path, and reject any other kind.